GetMimeType never checks the response status and ignores its throwOnError argument, so an error response body gets read as if it were the MIME type text. A failed request should give MimeType.NONE, or throw when throwOnError is true, so callers never act on a bogus type.

Today GetMimeType sends a GET to Attachments/{attachmentId}/MimeType and goes straight to ReadAsStringAsync without looking at the status code. Whatever the server returns for a 404 or 500 then becomes the MIME type text, and throwOnError has no effect. Its doc comment even admits this. The service already has an EnsureSuccessStatusCode(response, throwOnError) helper that the list and by-id fetches call. In those fetches its result is discarded, so they fall through and deserialize error bodies too. I'm changing them to return null when it reports failure.

For GetMimeType I'll use the same helper rather than a hand-rolled IsSuccessStatusCode check, so the throwing behaviour stays consistent. When it reports failure and doesn't throw, I return MimeType.NONE, which fits better than a null or a parsed error body. The comment needs updating to match. Tests should check that a non-success status gives NONE when throwOnError is false and throws when it is true, and that a success response is still parsed as before.